The inbox messenger no longer compiles against the current player-data layer. The owned-footballer collection in GameStateManager is now keyed by a 64-bit id, yet the three loops that compare an incoming gifted or received footballer against the owned list still iterate it with 32-bit keys. The item-receive path also reaches the game-constant lookup through a namespace-qualified name that no longer matches how it is reached elsewhere. Bring this class back in line so that receiving footballers and items from the inbox builds and behaves as before, including the can-gift check and point handling.

InBoxMessenger has three code paths that handle a received footballer. Each one takes msg.OwnedFootballer, sets CurrentLevel from it, and walks GameStateManager.OwnedFootballerData.Value looking for a Pc-type entry with the same footballer_id. When that entry's can_gift differs from the incoming one and the incoming value is 1, it sets isOpenSize. The loops declare their element as KeyValuePair<int, OwnedFootballerData>. The owned-footballer dictionary is probably now keyed by long; the new FieldPlayer code compares long ids for captain and star. If so, that element type no longer matches and the build fails.

The smallest fix is to change the loop element type to KeyValuePair<long, OwnedFootballerData> in all three places. I could switch to var, but spelling out the long type keeps the file in the explicit style it already uses. It also makes the key width obvious to the next reader. The loop bodies only read wkOwned.Value, so nothing inside them depends on the key type. footballer_id is compared value-to-value on the same class, so it is unaffected.

The second issue is in the item branch. It compares mItemData.target_id against the constants BFB_POINT_ITEM_ID, CLUB_MONEY_ITEM_ID and FRIEND_POINT_ITEM_ID, fetched through DataBase.GameConstantDataManager.Get(...).intValue. InBoxListPanel and GachaScene are moving to the unqualified GameConstantDataManager, so I'll do the same here. I still need to confirm that the name resolves in this file: either a using DataBase already sits at the top, or the type now lives where the unqualified name reaches it. The comparison logic stays the same. BFB points and club money do nothing in this branch. Every other item goes through GameStateManager.IncItemStack. The friend-point item also adds cnt to UserData.greeting_point.

Other places that iterate OwnedFootballerData with int keys, or index it with an int, will need the same treatment. I should search the project for them rather than assume this file is the only one. Any int id being used as a lookup key into that dictionary would also need widening. An implicit int-to-long conversion would hide a mismatch at a call site but not in a foreach declaration, so the compiler will point me at the remaining cases.

For verification, the main thing is that the project compiles. A behavioural check should receive a Pc footballer whose owned copy has can_gift 0 while the message carries 1, and assert that isOpenSize becomes true. It should also check that an owned footballer of a non-Pc type with the same id does not trigger it. For items, receiving the friend-point item should increase both the item stack and greeting_point by cnt. Receiving the BFB point or club money items should leave the item stack unchanged.